Proxy methods that return an Objective-C BOOL through the `objc_msgSend_eh2` P/Invoke declared as C# `bool`, such as `isEditing`, can report wrong values. The default marshalling treats the return as a 4-byte Win32 BOOL, while Objective-C BOOL is one byte. These getters need to return the correct true or false.

The `isEditing` extern goes through `objc_msgSend_eh2` and is declared to return `bool` with no marshalling hint. The interop layer then marshals the return as a 4-byte Win32 BOOL. The native method returns a one-byte Objective-C BOOL, so the upper bytes of the return register are whatever was left there. That can turn a NO into true. The same pattern appears across many proxies: `isDirect`, `isValid`, `HTTPShouldHandleCookies`, `containsItem_`, and others. They should all be fixed the same way.

Some neighbouring getters dodge the problem by declaring `char` and converting by hand. Switching every `bool` extern to `char` would change the managed signatures and every caller. Marking the return as a one-byte value keeps each signature as it is and fixes only the width that is read. This covers both `bool` and `Boolean` returns, and both instance and class-method proxies. `bool` parameters such as `atomically` in `writeToURL_atomically_` probably deserve a separate look. A test should call a getter known to return NO and assert false, to pin down the fix.